The lesson-scheduling page for a class has several faults. The edit form loads any lesson by its ID, even one that belongs to a different class. A badly typed start date crashes the save instead of showing a validation message. For a teacher adding a new lesson, the back-dating limit reads the attendance setting instead of the lesson-time setting. And when saving a new lesson fails, the page still writes a "teacher added a lesson" system log entry. Editing should be refused for lessons outside the current class. Invalid dates should produce a normal message. The correct limit should apply, and failed inserts should be reported without being logged.

In edit mode the page calls db.LessonTime.GetLessonTime with the LessonTimeID from the query string and fills the form straight from the row. It never compares the row's ClassID with ClassInfo["ClassID"], so a lesson from another class can be opened and saved here. I'll compare the two right after loading and redirect with Message.Show("非法排课。", MessageMode.Redirect). Validation has its own problems. It calls DateTime.Parse(tbxStartDate.Text) twice, once for the time lock and once for the teacher back-dating check, so bad input throws instead of reaching the ms message list.

I'll parse once with DateTime.TryParse into a local. On failure I'll add "请录入正确的上课日期。" and skip CallAddLessonTimeLock, since there is no date to check. Otherwise the lock check runs on the parsed value. The back-dating block then reuses that same value rather than parsing again. That block also checks seltevio.HandAttendDays, although its comment describes HandLessonTimeDays, which is clearly the intended setting, so I'll switch it. When the date is invalid the local keeps its default value. The back-dating check would then probably add a second message for a new teacher entry. That is harmless because the save is already rejected.

On insert, the result is stored in SetOK, but the code then goes on to InsertSysLog regardless. If the insert failed, it logs an action that never happened. I'll show "排课失败。" and return before the log call when SetOK is false. Tests should cover several cases. Editing a LessonTimeID from another class should redirect with the message. A garbage date should give a validation message, not an exception. A teacher's back-date allowance should follow HandLessonTimeDays, not HandAttendDays. A failed insert should leave no system log entry.